Library folders are created with inconsistent tag types across the app: the "All" folder and start-info folders use a general tag type, while the add-folder dialog uses another, and the library's folder model is set to the face type. Folders should all share one tag type so they show and behave alike. Also, when the app starts from a script, the script's media should land in the folder it names.

Right now this folder editor model creates the initial "All" folder and the start-info folder with TagType.TagGeneral, in both the initialisation path and the later path that sets _initial and calls RefreshTagSelected. Elsewhere the add-folder dialog uses TagType.FolderTag, and LibraryModel sets _folderModel.TagType to TagType.Face. So folders created in different places end up with different types, and a view that filters by the model's type would probably miss some of them. I'm settling on TagType.Folder everywhere. I'm changing these CreateTag calls here, the dialog's call, and LibraryModel's assignment together, rather than picking one of the existing values. The PreDeleteTagEvent delegate type moves to Tag.PreDeleteTagEventHandler, so the event declaration here changes to that type, and LibraryModel's subscription changes with it.

For the start-info case, the folder is created but empty today. I'll pass start.Assets and the new tag id to IImportManager.ImportFiles so the script's media are imported into that folder. CheckSelectFirst still selects the folder afterwards. The import only happens when HasStartInfo is true. A test should check three things: every creation path yields TagType.Folder, the folder model lists both "All" and dialog-created folders, and a start-info launch puts the assets into the named folder.